The code-behind for MyCarEditPage carries page-level declarations (its presentation mapping and XAML file path) that duplicate what the project declares or generates elsewhere, plus imports it no longer uses. It should compile cleanly while navigating to the car edit screen still works.

Right now the partial class MyCarEditPage, a ToolbarContentPage of MyCarEditPageViewModel, is decorated with PagePresentation(typeof(MyCarEditPageViewModel)) and XamlFilePath("Views/Pages/Garage/MyCarEditPage.xaml"). It also imports Galralio.Core.ViewModels.Common.Enumerations and Galralio.Resources. The XAML tooling probably already emits a file-path attribute on the generated half of the partial class, so a hand-written copy risks a duplicate-attribute clash. I'll drop both attributes from the code-behind rather than keep them in sync by hand. I'm doing the same cleanup in AdvertCarDetailsPage, whose hand-written attributes and constructor also go.

The open risk is the presentation mapping. Before removing PagePresentation here, I need to confirm that MyCarEditPageViewModel is still mapped to this page by whatever registration the project uses elsewhere. Otherwise navigation to the car edit screen silently breaks. The two imports look unused in this file, and the compiler will confirm that. A test should check that the project builds and that navigating with MyCarEditPageViewModel still opens MyCarEditPage.